Elimination races build on the ranked race handler, but their levels may define no check lines. Today the handler still treats such a level as if it had a finish line. Levels without check lines should set up cleanly, with no finish line at all, so elimination races can run on them.

The ranked handler fills m_allLns from the level's check lines and sorts them with checkLnData.arrangeCheckLnArray against racers[0]. It then builds arrayExtend, one element longer than m_allLns, and appends the start line again so that crossing it after the last lap counts as the finish. When a level has no check lines, which its rule marks as baseRule[0] of -1, m_allLns is empty. The extension step still runs on the empty array and would probably reach for a start line that does not exist.

The simplest fix is to return right after sorting when m_allLns.Length is zero. The handler is then left with no lines and therefore no finish line. I also extend the class summary to say that elimination races build on it and may lack a finish line. Whatever code later reads m_allLns or the finish state still needs a look, to confirm it copes with an empty array. A test should pin down that a level with no check lines gets through setup and ends up with an empty line list and no finish line.